In the wheel designer, I give a spoke a condition by picking the condition column and operator and typing an argument, then save the wheel. When I open the designer again and select that wheel, the spoke's condition is not what I entered. Condition settings should persist exactly as entered, or conditional spokes cannot be relied on.

WheelDesigner handles IGrid1.AfterCommitEdit for every committed cell edit, not only edits to the category. Each time, it reads the row's fk_message_categories_id and rebuilds the row's layout. A DBNull category gives a white row with fk_Channel_id disabled and the condition cells editable. Any other category gives a tomato row with the channel editable and the conditions locked. Typing into ConditionArgs therefore reruns the whole layout routine. That routine probably disturbs the condition cells or the row state around them before save, or it fails when the category cell holds something other than DBNull. I still need to check the rest of the handler to confirm which. Either way, the layout is only meant to respond to the category, so the fix is to return early unless the committed column's key is fk_message_categories_id. Adding per-cell special cases inside the handler would be harder to follow, and the doc comment should be updated to say the handler runs after a category edit.

The test should cover the full round trip. It creates a uniquely named wheel through the modal prompt and adds a spoke. It sets ConditionColumn and ConditionOperator directly, and edits ConditionArgs through a real edit so that AfterCommitEdit fires. It then saves, closes, opens a new designer, selects the wheel, and checks that row 0 holds "Artist1", "0" and "Gamma". Comparing the values as strings avoids mismatches between Short and database integer types.